The buffer that collects file-search results in this routine is named as if it holds the search patterns. It actually holds the pipe-delimited replies returned by COMHelper.SysUtils.EnumerateFiles, one reply per pattern. The name misleads readers, and the nearby comment already talks about "replies". Rename it so the variable says what it holds. The routine's behaviour must stay exactly the same.

Right now the loop walks over `patterns` and appends each result of `COMHelper.SysUtils.EnumerateFiles(dirPath, patterns[i], recursive)` to `patternsBuilder`. So the builder ends up with concatenated reply strings like "a|b|" and "c|", not patterns. The comment above the guard describes exactly that, joining replies and then dropping the final character before splitting on '|'. Having `patterns` (the input array) and `patternsBuilder` (the output text) side by side invites confusion, and someone could easily think the builder is being filled with pattern text. Renaming it to `repliesBuilder` matches the comment's wording and makes clear what flows into `resultsPath`.

This is a local rename only. It covers the declaration, the Append in the loop, the Length check, the Remove of the last character and the ToString().Split. Nothing else refers to the local, so no other file needs to change. The logic stays the same, including the guard against an empty buffer and the fact that split pieces are not checked for blanks. I'm not touching that here. Existing tests of this method should still pass without edits. A quick check that two replies like "a|b|" and "c|" still produce three paths is enough to confirm nothing shifted.